On Mono, scaled-up images come out looking like grids of outlines instead of solid pixels. libgdiplus centres the outset pen, so each rectangle stroked at a size one less than the scale leaves gaps. Each source pixel should instead fill its whole scale-sized cell, so zoomed output looks right.

Right now the loop sets r.Width and r.Height to s. The old comment says that is the scale minus one, for example 3 by 3 at scale 4. Each block is then stroked with g.DrawRectangle(p, r), on the assumption that an outset pen pushes the outline out to cover about one full cell. That holds only if the pen really draws outset. libgdiplus draws it centred, so each block ends up as a hollow or thin square, and the zoomed image shows a lattice. Fiddling with the pen's alignment or width would still rest on how the renderer handles pens. Filling the rectangle avoids strokes altogether.

So I size r to scale by scale and call FillRectangle with a SolidBrush in dColor. I create the brush per block with a using statement. The column and row clamps against wd and the advance by scale stay as they are. With exact-size cells, neighbouring fills should meet with no gap or overlap. A test should render a small image at scale 4 and check that every pixel inside each cell has the source colour, including the cell borders.